When a carrier backup record has a slot whose material id, substrate id or location is not a readable ASCII item, the loader stops reading but does not report the record as bad. The carrier window then opens on half-read data. Such a record should be refused with the usual backup-error message, as already happens for other malformed fields.

In the slot loop, each ASCII field (mid, substid, and location when n is 5) is read with D_GetItemExt. On a negative result the code only breaks out of the loop. It does not touch rt. The field read just before, the slot id that fills bdata, probably sets rt = -1 on failure, so a bad slot id is caught. A bad string is not caught: the loop ends early and the caller still sees success. The fix is to set rt = -1 next to each of those three breaks, the same pattern the CE and CJ loaders are getting. A wider restructuring would touch more code than this needs.

One thing still needs a look: the code after the loop should act on rt, and the caller should turn it into the message box and the "Carrier ﾊﾞｯｸｱｯﾌﾟﾌｧｲﾙ上にｴﾗｰを検出しました。 - 1番目" log entry. The test writes a car_bkup0.bkp record whose slot has U4(9) where the mid string belongs. It should check that formCar does not open, that one more box appears, and that the log ends with that message.